Each printer test leaves its matching PDF behind in the user's PDF folder, so the folder fills up with stray test output on every run. The helper that captures printed PDFs should clean up the file it finds once it has read the pages back.

Print in PdfPrinterOutput records the PDFs already in Folder, then runs the print action and polls for a new file whose page text contains the marker. When it finds one, it returns the pages but leaves the file in place. Nothing else deletes it, so every test run adds another PDF to the user's profile folder. The helper is the only place that knows which file belongs to the test, so the cleanup belongs there rather than in each test. I delete the file right after Pages has read it and the marker matched, before returning. PDFs that don't match stay untouched, and so do files that were there before the run. If the call times out, nothing is deleted.

I'll update the summary comment to say the file is removed. The flow test now also exports a PDF to a temp path and deletes it in a finally block, matching the same cleanup idea. A test should check that the returned PDF no longer exists in Folder afterward.